The weights class in the Codice.CM.SemanticMerge namespace has misspelled constructor parameters and private fields. The names read "initialializer", "atributes" and "trealingCommetns". These names show up in IntelliSense and in named-argument calls, and they make the code harder to read and harder to search. A reader looking for "trailing comments" or "attributes" will not find these members. I want them spelled correctly ("initializer", "attributes", "trailingComments"). The computed weights, the total weight and the values the public getters return must not change.

The constructor takes one weight per element kind. It copies each into a private field and then adds the fields into mTotalWeight. Three of those names are misspelled, on both the parameters and the fields: initialializerWeight/mInitialializerWeight, atributesWeight/mAtributesWeight, and trealingCommetnsWeight/mTrealingCommetnsWeight. Getters read those fields in several places. The fix is a plain rename to initializerWeight, attributesWeight and trailingCommentsWeight, with the matching m-prefixed fields. I change every place the names appear: the constructor signature, the assignments, the sum in the constructor, the getters and the field declarations. Nothing about order or arithmetic moves.

I rename the whole identifier instead of adding correctly spelled aliases next to the old names. Aliases would keep the typos alive and duplicate state. The fields are private, so renaming them cannot break callers. The parameter names are a different matter. In C#, callers can pass arguments by name, so any call site that uses `initialializerWeight:`, `atributesWeight:` or `trealingCommetnsWeight:` will stop compiling. I still need to search the project for those named arguments, and probably for the old spellings in any reflection or serialization code, before I call the rename complete. I also need to confirm that the public getter names are already spelled correctly. The bodies I am changing return the renamed fields, but the property declarations themselves need a look.

Positional argument order must stay exactly the same. Any slip there would silently swap weights without a compile error, since every parameter is a double. A useful test builds the object with distinct values for each weight. It then asserts that each getter returns its own value, and that the total equals the sum of all inputs. That pins the mapping and the total so a later edit cannot swap fields unnoticed.